When the splash screen runs on the desktop, it does not open centred on the primary screen. Windows places it where new windows normally go and ignores the computed location. The "loading" label also sits below the visible client area instead of along the splash's bottom edge. The splash should open centred at its configured size, with the loading text visible inside it, as it does on the device.

In frmSplash's setup, Location is set to the screen-centred point computed from the primary screen bounds and the form's Width and Height. On the device that is honoured. On the desktop, StartPosition defaults to letting Windows choose, so the assignment is overridden when the form is shown. I'll set StartPosition to Manual just before Location is assigned. The other option is CenterScreen, but that would move the decision away from the explicit arithmetic and could round differently from it. The label bug is a different mistake. lblLoading is positioned at this.Bottom minus its height. Bottom is in screen coordinates and includes the form's Top, but a child control's Location is relative to the parent. Using this.Height makes the offset relative to the form, which is what the child needs.

I'll add a test to the existing test class. It builds a SplashScreen settings object of 400×240 with an image, shows the form, and pumps messages. It then asserts that the Location equals the integer-centred point, and that Controls[0], probably the loading label, has bounds inside ClientRectangle. If the form has a border, Height may exceed the client height, so the test should catch any remaining overflow.